Two delegate wrappers in the Lua glue layer call script callbacks with the wrong argument count. One passes a list object, the other a texture that may be null. Each pushes one value but tells the interop layer there are 3 or 4 arguments, so the call sees a mismatched stack and misbehaves. These callbacks should receive exactly the single object they are given.

In both invoke methods the code pushes one value with __binding.PushStack(obj). It then hands MarshalDelegateInvoke a count of 3 (the list case) or 4 (the texture case), and passes the same count to LuaInterop.Call. The comments say the intent plainly. The list is one stack value, not spread into separate arguments. A null texture is still pushed, so the script function is called anyway. The counts don't match what is pushed, probably because they were taken from some other shape of the argument. Lua ends up reading stack slots that were never pushed for this call. The result is likely garbage arguments or an error from Call.

My fix is to set both counts to 1 in both places for each method. The marshal call and the Call must agree with each other and with the single push. I could instead push more values to fit the old counts, but that goes against what both comments say. I leave the error handling as it is, and I should check whether sibling wrappers in this file carry the same mismatch. A test should register a Lua callback for each delegate and assert it gets exactly one argument. For the list, that argument is the list object itself. For the texture, a null must still reach the callback as nil and the callback must still run.